In the search box's autocomplete, a background lookup that throws an exception fails silently. Its pending entry stays recorded as in progress, which can leave the control looking busy or blocking later results. Failed lookups should be logged and cleaned up. Clearing the text should also reset any outstanding lookups.

Right now the timer callback starts UpdateMatchesAsync with BeginInvoke on a GetMatchesDelegate and passes no callback, so EndInvoke is never called. Any exception thrown inside the lookup is swallowed. Nothing removes the operation from _currentLookups either, so the list probably keeps an entry that no completion will ever retire. Separately, when completeBox.Text becomes empty, the code resets Items and _lastSearchText but leaves _currentLookups alone, so stale operations survive the reset.

I'll pass an AsyncCallback that calls del.EndInvoke so exceptions surface. On failure I'll trace the message and clear _currentLookups under its lock, but only when the failing operation is still the Last() entry. An older lookup that fails after a newer one started must not wipe the newer one's state. A try/catch inside UpdateMatchesAsync itself would also work, but catching at EndInvoke keeps the cleanup next to where the lookup is started. For the empty-text branch, I'll clear _currentLookups under the same lock. A test should make the lookup throw for the latest search and check that the list is emptied. It should also check that an older failure leaves a newer entry in place.